The `SearchPaging` methods in the business layer each hold the JSON result in a throwaway local string. It starts as "" and is assigned once just before the return, which is noise. Tidy this one for readability, without changing what it returns.

In the department `SearchPaging`, I declare `JsonString = ""` near the top and never touch it until the end. There I assign `json.ToString()` to it and immediately return it. The empty initial value is never read, so the variable adds nothing but two extra lines and a misleading hint that the string might be built up piecemeal. Returning `json.ToString()` directly says exactly what happens.

Behaviour stays the same. `Success`, the items closed by `ItemOk`, and `TotalCount` from `GetAllCount()` are all set before `ToString()` runs, and the call order is unchanged. The sibling classes, course, teacher, specialty and classes, carry the same pattern under names like `jsonResult` and `strJsonObj`. They should get the same treatment so the layer reads consistently. Any existing test comparing the JSON string for a known page and total count should still pass untouched.